The edit-handling code misspells a parameter as "biginEditData", and the summary comment repeats the typo. Elsewhere, names such as "foward", "cell1" and "cell2" say nothing about what they hold. I'd like these renamed to clear, correctly spelled names so the grid code is easier to read and search, with no change in behaviour.

EditPoint takes the cell value saved when editing began as a parameter named biginEditData. On a parse failure it writes that value back into grid.Rows[rowIndex].Cells[columnIndex]. The summary comment uses the same misspelling. This is only a naming problem. The logic is fine, but searching for "begin" misses the parameter and the typo makes it look like something else. I'll rename it to beginEditData everywhere it appears in this method, including the doc comment. That keeps the parameter's meaning and position, so callers that pass it positionally don't change. I should check whether any caller passes it by name, because a named argument would stop compiling.

I'm tidying related names in the parameter grid code at the same time. foward becomes firstUnusedColumn, which says what the value marks. cell1 and cell2 become numberCell and nameCell. Nothing needs a new test, because behaviour stays the same. A clean build, plus an edit that fails to parse and gets reverted to its starting value, is enough to confirm it.